When reading the bleach (color) parameters or the temperature parameters from the device fails, the view model's stored parameter object is wiped to null. The last good values should be kept after a failed read, so the UI and later operations don't lose or trip over them.

Right now the method that reads the bleach parameters assigns the result of `_sfcMaster.SP210GetColorPara()` straight to the `Para` property. The temperature read does the same with `GetTemperatureParameters()` and `Temp`. Only afterwards does it check for null. So a failed read overwrites whatever was there with null. Any later code that dereferences `Para` or `Temp` could then hit a null. Bindings tied to those properties would also get a change to null.

I'll put the result in a local, check that local for null, and assign the property only in the success branch, before the individual fields like `CT365` and `TemperatureTempK` are copied from it. I prefer this over null-guarding every later use, because it keeps the property holding the last valid data. The failure messages and the return values stay as they are. A test should make the master return null after a successful read and check that `Para` and `Temp` still hold the earlier objects and that the failure message is appended.